The recent-news feed given to the web share prompts decides what to leave out by each chronicle entry's hidden flag. Private entries that are not flagged that way can still reach the public feed. Only entries whose text is public should be used, so private happenings never surface there.

Right now the news list takes the last 12 chronicle entries where `Hidden` is false and passes their text into the web share context, next to the shares and the top-12 people list. The trouble is that `Hidden` decides visibility, when what matters is whether the text itself is private. Entries written by the pack-event code, which I am also reworking so that `PackEventCast` gets the nightfall roster, the sitting-out set and the `broughtIn` flag and `MonthlyPackEvent` gets the `broughtIn` flag, probably don't always set `Hidden`. So private lines can leak.

I'll filter with `IsPrivate(c.Text)`, so that the same text-based check used for privacy elsewhere, if it already exists, decides this feed too. I'll keep the `TakeLast(12)` after the filter so the feed still holds up to twelve public items. I still need to check whether other readers of `Hidden` have the same gap. A test should put a private-text entry with `Hidden` false into the chronicle and assert it stays out of `news`.